A CSV import/export design of the print forms already works both ways, but changing the same design to the Excel driver does not give a usable workbook. An export writes none of the design's columns or records, no sheet name is set, and an import does not map the sheet's columns back onto the table's fields. Rewriting a sheet that already exists in a workbook also fails to replace it. An Excel design should round-trip like a CSV one. It should export each record's columns under their Excel column names to an .xls sheet, and import edited values from that sheet.

Today the Excel file driver sets `sheetName` to an empty string and never changes it. `BeginExport` leaves `exportedFieldsNames` and `exportedRecords` empty, and `ExrportRow` has no body, so whatever `EndExport` writes carries no data. On import, each sheet row goes to `onSingleRowDataAvailable` exactly as read, keyed by the sheet's headers and not by the master table's field names. In the Excel manager, the write path adds '$' to the sheet name and then looks for it in `sheetsNames`, which holds names without '$'. The check never matches, so an existing sheet is never dropped before it is written again.

The design has no place to name a sheet, so I use the master table's name for both directions. A header is the column's `ExcelColName`, or `Table1FieldName` when that is empty. A single helper computes it so export and import agree. Export builds one row per master record, using the column's `FixedValue` when one is set and the master field otherwise. Import rebuilds a row keyed by `Table1FieldName` and skips columns that have no field name. Related-table values are not written; that is probably enough for the print forms. The manager fix only needs the lookup to strip the '$' with `removeDollar`.

The existing CSV test should continue after its import. Through `editClicked` it switches the design to Excel (index 0 of the drop-down) and renames the third column's Excel header to ΤΙΤΛΟΣ. It checks that `FileDriverName` is "Excel", exports to forms.xls, and reads sheet "printForms" to check both codes and titles under that header. Then it edits one title and writes the workbook back with `WriteExcelFile`, which exercises the drop-existing-sheet path. Finally it imports and checks that the stored title changed.